When an archer shoots in a battle's presentation, the arrow's flight only gets its particles and comes to an end if someone calls the projectile manager's particle adding by hand with a chosen time. Playing frames on their own should be enough. Each frame should fly the live arrows and send their trail and impact to the effects' particle adder, and a finished arrow should leave the projectile manager. The fight choreography, which waits for the flight, should then carry on. Without this, a shot is not seen in normal play, and the battle test proves nothing about it.

The battle test in the presentation tests checks that the archer's ranged sequence gets a positive FirstProjectileDuration and a destination near the defender pawn. It then waits for fightData.HasUISynchronizationPointBeenReached. After that it calls PresentationProjectileManager.Instance.AddParticle itself, once with a time past the flight duration and once with 0.1f, passing the current frame count, and expects exactly two new particles on the FxComponentShurikenNewParticleAdder. So the test plays the part of the frame loop. It shows that AddParticle works when given a time, but not that the running game ever calls it. It also reaches the synchronization point before the arrow has flown at all, which does not fit a choreography that is meant to wait for the flight.

What I want is for the projectile manager to be driven each frame, probably from wherever the effects manager gathers its particle adders. Live projectiles should advance by real time, emit trail and impact into the adder, and be dropped once their duration is over. Once that happens, the manual calls in the test mean nothing and should go. The test should watch the real loop instead. Right after the shot there should be exactly one projectile in flight. Running frames should bring the count to zero within the frame budget. The adder should have gained at least two particles. Only after that should the synchronization point be reached.

I read the count through the private projectilesCount field, using the Screens.Field helper from the in-game UI tests. That saves me from adding a public property only for the test. I check the particles with "at least two more" rather than an exact number. Frame timing, or other effects, may add further particles, so an exact count would make the test fragile.

Edge cases still need a look. A projectile that ends within the first frame should still emit its impact before it is removed. Removing projectiles while iterating must not skip the next one. If several flights end in the same frame, the count must still reach zero. The ten-frame budget in RunUntil assumes a short flight, so the duration in the test setup should stay small.